In the ViewModel code, the variable that holds the feedback setting chosen for certain declaration codes has an unreadable name, qBOfDVi04. It should carry a name that says what it holds, so readers can follow the code remapping and the settings it drives.

Inside the loop over declaration codes, the Declare is taken from dit under the original code. Then, depending on which code it is, qBOfDVi04 is set to one of several values returned by DecryptString. The last of these assignments applies only when GlobalSystemParam.IsHaveJyhxFunction is true. The nearby comment refers to the variable by the same opaque name. Nothing in that name tells a reader it selects a feedback kind, so the remapping logic is hard to follow. I'm renaming it to feedbackKind and updating the comment, and I'm leaving every value and condition as it is.

This is a pure rename. The declaration and every other reference to it further on in the method need the new name too, and probably any other place in the file that reads it. I won't try to read the DecryptString arguments. There's nothing new to test. A build succeeding and existing behaviour holding is enough, since each assignment and condition stays the same.